Constraint nodes type their constraint name as the unclear class `aw`. The getter, the setter and the initializer all use it. Callers who read a constraint's name get a type they cannot easily use. The name should be exposed as the parser's ordinary object-name type, the same way object names appear elsewhere.

Right now the constraint node holds `constraintName` as `gudusoft.gsqlparser.nodes.aw`. `getConstraintName` returns that type, `setConstraintName` accepts it, and `init(arg1, arg2)` casts `arg2` to it. `arg2` may be null when no constraint is named. Any consumer has to deal with a type whose meaning is unclear. The fix is to retype the field, getter, setter and cast to `TObjectName`. The other code already works with `TObjectNameList` for referenced columns, so this matches. A wrapper or an extra accessor would only leave two parallel types for the same thing.

This is a signature change, so every caller has to follow. That covers the grammar actions that call `setConstraintName` or `setReferencedObject` with a cast. Anything else still casting to `aw` needs a look. A null `arg2` casts fine either way. A test should parse a named constraint and an unnamed one. It should check that `getConstraintName` returns a `TObjectName` with the right text in the first case and null in the second.